The GL entry export's progress bar is useless: it sits at 0 for the whole run and only moves at the very end. The preview loader behaves the same way. Users exporting many entries cannot tell how far along the export is, or whether it has stalled. Progress should be a real percentage of the entries processed so far, rising steadily to 100. Cancelling should still stop the export cleanly.

Right now `totalCount` is `types.Count()`, the number of entry types. The loop increments `count` once per entry, and `ReportProgress` gets `(int)((decimal)count / (decimal)totalCount)`. That has two faults. The denominator counts the wrong thing, and the value is a fraction that truncates, not a percentage. In the comment's own example, 5 of 10 gives 0.5, which casts to 0. So the bar stays at 0 until late in the run. I'll make `totalCount` the sum of `service.FindEntries(t).Count()` over all types, and scale by 100m before dividing. Then 5 of 10 reports 50, and the last entry reports 100. A total of zero still can't divide, because the per-entry body never runs. I'm also guarding the two `CancellationPending` checks with `IsBusy`, but `IsBusy` is always true while `DoWork` runs, so the checks behave as before.

Counting up front calls `FindEntries` a second time for each type. That costs extra and assumes both calls return the same entries. If they don't, progress could go past or stop short of 100, so it's worth a look. The preview loader needs the same fix. It must count only the entries left after `RemoveUneededEntries`, or its percentage would stop short of 100 whenever entries are removed. A test should check that progress rises steadily, reads 50 halfway through 10 entries, ends at exactly 100, and that cancellation still sets `e.Cancel`.